The ToString override in the Squirrels device class builds its summary text in a local variable named `string_`. That name is awkward and says nothing about what the variable holds, which makes the method harder to read and maintain. I'd like the local renamed to something meaningful, such as a description of the device. The returned text must stay exactly the same: the same fields, in the same order, with the same labels and spacing. Logs or callers that depend on that format should see no difference.

ToString starts from this.Name and appends pieces one at a time with String.Concat. It adds the IP address, the DeviceType cast to SQMDNSServiceDeviceType, the Id only when it is not null, then the isAudioEnabled, isRecent, isActive, isAudioConnected, isMirroringConnected and isMediaConnected flags, and ends with AudioPort. The accumulator is a local called `string_`, an unclear name that is hard to read alongside the String type and carries no meaning. The logic is fine. The only problem is readability.

I'll rename the local to `description`, because it holds a human-readable description of the device. The method could also be rewritten with a StringBuilder or string interpolation, and the nested String.Concat calls are clumsy. But any restructuring risks small changes to the output, such as spacing, the conditional Id segment, or how the enum and booleans are formatted. This task is only about naming, so I'll keep each concatenation exactly as it is and change only the identifier. The local is scoped to this method, so nothing outside it needs to change. The method keeps its sealed override modifiers, and the HandleProcessCorruptedStateExceptions-attributed member after it is not affected.

The edge cases are the same as before. With a null Id the " Id: " segment is still skipped. A null Name or IPAddress still concatenates as an empty string, as String.Concat does. A useful test builds a device with a known name, address, device type, flags and port, and asserts the exact output string. It should do this once with an Id and once without, so that the format, including the field order and the trailing " AudioPort: " segment, stays fixed.